The steps to open the mission window through the side bar's chapter button are copied into more than one test: the NPC dialog tests and the mission tests. If the button path or window id changes, every copy must be fixed. I want one shared way to open the window and get its pages.

Right now Job12NpcDialogTests clicks SideBar + "/Panel/MainPanel/MissionRoot/GameObj18". It waits up to 100 frames for Game.IsOpen(82) and then takes the AttributeList from UIManager.GetUIByUIInfo(82). It writes the window id as a bare 82. Job12MissionTests does the same steps, but it names the id with its private MissionWindow constant. The two copies already write that id differently, a bare 82 against the named constant, which is a small sign of the risk.

I'll put the steps into one internal static helper in Job12MissionTests, next to MissionWindow. It does the click, the same assertion and message, and returns the pages' AttributeList. Both tests then call it, and the NPC test no longer needs the literal 82. I could make MissionWindow public instead, but that still leaves the click-and-wait steps copied. What both tests then do with the pages stays as it is, so the existing assertions on tabs and the daily page still cover this. The helper stays internal, since it is only for the test assembly.